The threat panel is left out of the build today, so the HUD never gets its jump-following display. Players cannot see threat encounters while in the void or patrol counts after arrival. The panel should ship, bind to the local ship's jump, and follow it.

The HUD maps each element's class name to its EHUDElement kind in HUDElementKinds. ThreatPanel, CoopBuddies and ClassAbility are keyed by literal strings because their classes are not compiled. I am bringing ThreatPanelController into the build, so its entry can switch to nameof(ThreatPanelController). That way the compiler checks the name and it follows a rename, unlike a literal that could silently drift. The doc comment must drop ThreatPanel from the by-name list. CoopBuddies and ClassAbility stay as strings.

Elsewhere the controller needs an Awake. It binds its labels from the UIDocument root. It takes its initial jump state from VoidJumpSystem.LocalInstance and keeps it current through evtOnStateChanged. It should handle a null system. A test should drive a ship into the void and back. It should assert that the panel shows void mode with the spawner header, then shows difficulty mode with the patrol count after arrival.